The Person4 entity's method for spotting an untouched entry-form record is called isNull, but it does not test for null. It checks whether a person's fields still hold the blank form values (empty text, the SSN and phone masks, empty dates, custom flag off, zero CUSTOM_HR). The name misleads anyone reading calling code. The custom-flag check also compares against the text "False" instead of the Boolean itself. The constructor has a misspelled parameter, disablity. Please give the method an accurate name, make the flag check plain, and fix the spelling, without changing what counts as blank.

The method now called isNull takes a Person4 argument, not this instance. It returns true only when all the listed fields hold exactly what an untouched form yields: empty strings, the bare SSN mask, the bare mask for both phones, and dates whose ToString() is empty. If all of that holds, it then requires CUSTOM_FLG to be off and CUSTOM_HR to be zero. The result builds up in a local called b, which starts at false.

The name is the main problem. "Null" suggests a null reference, or every field being null. The check actually asks whether the record is still at its blank form state, and it calls ToString() on the date objects, so null dates would make it throw rather than return true. isBlank describes the question the method answers. The comments on the SSN and phone fields, and the constructor summaries, refer to the method by name, so they have to follow the rename. The local b becomes blank so the return value reads as what it means.

The custom-flag test turns the Boolean into a string and compares it with "False", and it needs a comment to explain why that works. The constructor stores a Boolean customflg in the backing field, so CUSTOM_FLG is probably a Boolean property. Negating it directly says the same thing, and the explanatory comment can go. I want no change in behaviour. For a Boolean, ToString() yields "False" exactly when the value is false, so the two conditions agree. CUSTOM_HR == 0 stays as it is.

I am not loosening the blank test while renaming. I could trim the masks, or tolerate nulls, but that would change which records count as blank. A mask with one stray character must still count as data. The constructor and the method's doc comments still say that dates and strings must be non-null. The rename should keep that contract unchanged.

The constructor parameter disablity is misspelled. Renaming it to disability and updating the single assignment into _DISABILITY affects only code that passes it as a named argument, which probably does not happen, but I'll search. The bigger follow-up is the public method rename. Every caller of isNull across the project has to switch to isBlank, or the build breaks. I'll search for all uses and update them together with this change.

A test should pin the unchanged semantics. A fully blank Person4, with empty strings, the exact masks, dates with empty ToString(), the flag false and CUSTOM_HR zero, gives true. Setting the custom flag to true gives false. A nonzero CUSTOM_HR gives false. An SSN or phone mask with a single extra character gives false. It is also worth asserting that the result depends on the argument and not on the instance the method is called on.